Looking up documents by folder path fails outright, because the provider cannot translate the case-insensitive path comparison into a query. The lookup of a document's id by file name and relative path also returns 0 when nothing matches, which looks like a real id. Both lookups should work case-insensitively, and a missing document should read clearly as "not found".

The node lookup passes `x.Path.Equals(documentNodePath, StringComparison.CurrentCultureIgnoreCase)` straight into the `Where` on `context.DocumentNodes`. The query provider probably cannot translate the `StringComparison` overload, so the query throws when it is enumerated. I want to keep the filter on `ClientFk == clientId` in the database. Then I call `ToList()` and apply the case-insensitive path match in memory, which is how the id lookup further down already handles `context.Documents`. Because `ToList()` runs inside the using block, the nodes are loaded while the context is still alive. The `Documents` access in the loop also stays inside that block. I still need to check that it loads correctly from materialized entities.

In the id lookup, `Select(x => x.Id).SingleOrDefault()` returns 0 for a missing document. Casting to `int?` makes it return null instead, and I will update the comment to match. I should check the method's return type and its callers, since any caller that tests for 0 would break. The behaviour when two documents of the client share a name and path, ignoring case, stays as it is: SingleOrDefault still throws. Tests should cover a path matched with different casing, a missing document returning null, and a node of another client being excluded.